The pay home screen and several related view models no longer match the enums they use. They name pay sources, pay-method signs, business versions and message types under spellings that are not the enums' names, and the same version appears under different spellings (新鲜版 and 生鲜版, Std and 标准版, Super, Supermarket and SuperMarket). Every reference should use the enums' real names, so the project builds again. Quick payments, group-buy vouchers and 码上享 should resolve to the pay method configured for their sign, with no per-vendor names that have no sign of their own.

On the pay home screen, several paths still branch on PaySource.PreSaleApp. These are PrePayCheck's inventory bypass, the empty-cart guard, the block that uses options.QuickPayAmt and opens the drawer with options.PosPayMode's sign, the group-buy check in the scan handler, and the IsQuickPay flag sent to MemberRightMainView. Every one of these is about quick payments, and quick pay is what the value means. I am renaming the value to PaySource.QuickPay and the nearby comments to match. The behaviour does not change: quick payments still skip the stock check, may start from an empty cart, and pay QuickPayAmt.

The pay-method signs have the same problem. The voucher routine maps GroupBuyChannelType.威易店 to PmSignType.心怡科技团购, and overrides 飞猪 with PmSignType.飞猪撸豆. Those names are probably no longer members of PmSignType. Either way, each of these channels is a group-buy voucher, so both should become PmSignType.GroupVoucher and go through CacheDataProvider.GetCurPayMode as before. The 码上享 case in the pay dispatch becomes PmSignType.SchoolPay. Its body, which applies the same points-discount refusal as offline code payment, stays as it is. Another option is to keep separate vendor members. But they would carry no sign of their own, and GetCurPayMode looks up by sign, so folding them into GroupVoucher and SchoolPay is the route that matches how lookup works.

This has a knock-on effect in the switch that sets the cash-drawer label cType. It lists 花生换购, 飞猪撸豆, 威易店, 麦新优店团购, 奥琦玮团购, 心怡科技团购 and 码上享 next to GroupVoucher and SchoolPay. Those names have to go from the switch. If any of them survives as an alias of GroupVoucher or SchoolPay, it becomes a duplicate case label. Otherwise it fails to resolve. Dropping them changes nothing, because GroupVoucher and SchoolPay are already in the list that breaks out without a label. One thing I still need to check is what the 花生换购 channel in the voucher routine assigns after this.

BusinessVersion needs the same treatment across files. I am settling on Retail, Fresh, Standard, Member and SuperMarket. On this screen that covers the Retail_Pay region check and GetPaySource, where Fresh maps to PaySource.Weight and every other version to ShoppingCart. In the navigation bar, both 新鲜版 checks become Fresh and the 标准版 early return becomes Standard. Hang-order restore becomes Member. The Mask's ActivateHomePage, the menu navigation and the main view's startup all become SuperMarket. SelectGoodsViewModel's two Std checks become Standard.

MessageOpType has two references to correct. The main view's OnHideMenu listens for ShowAlwaysTopWindow but acts on a single bool to hide or show the left nav, so it should listen for HideLeftNav, and its comment should say so. The navigation bar's category-switch handler needs to key on the member its sender actually publishes, which is CloseBackgroundOnly. That name reads oddly for a category switch, so I want to check the publishers to confirm they send this value with a MenuType parameter.

For tests, I want to pin down that each pay-page type finds the store's method for its sign. With a store list of 01, 02, 03, 04, 08 and a -999 碰一碰 entry, Scan should resolve to 01, Cash to 02, QrCode to 04, GroupVoucher to 08 and N7 to -999. I also want the unconfigured cases covered: SchoolPay should fall back to sign "10", and SharePay should return null. Each test needs to save and restore GlobalData.Instance.AllPayMasterList so they do not leak state into each other.